When the constant pool is renumbered, string constants end up wrong: refreshing their references overwrites the constant's own position instead of the index of the text entry it points to. Emitted class files then carry broken string references. Copies of string constants should also keep the same referenced entry.

In Constant_String, updateRefs assigns poolItemRef.Index to this.index. That is probably the item's own index inherited from PoolItem, not the field that holds the referenced UTF8 entry. That field is string_index. So after the pool is reordered, string_index keeps its stale value while the constant's own index gets clobbered with the target's index. I point updateRefs at string_index. Other constant types with their own updateRefs probably deserve the same check.

The copy constructor and copy(PoolItem) read the reference through the PoolItemRef property. I switch both to read the poolItemRef field directly, so the copy shares exactly the same referenced object and any logic in the property getter is skipped. That getter still needs a look to confirm that skipping it is harmless.

A test should build a pool with a string constant, shift the UTF8 entry to a new slot and call updateRefs. It should check two things: string_index follows the move, and the constant's own Index is unchanged. It should also check that a copied string constant refers to the same pool item as the original.